The environment settings (TestEnvironment, EnvironmentDescription) are read through the cached ConfigurationManager.AppSettings. AppConfiguration, by contrast, reads the program's config file fresh on every call. If the file changes while the program runs, for example when tests rewrite it, the window title and environment checks keep showing stale values.

Every part of the program should read settings the same way and always see the current contents of the config file.

AppConfiguration has a private static Open() that builds an ExeConfigurationFileMap from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and calls OpenMappedExeConfiguration. This means Load and Save always see the file as it is on disk. The POLibrary environment helpers instead use ConfigurationManager.AppSettings, which is cached for the life of the process. The two paths can disagree, and the UI tests probably need to flip TestEnvironment between cases and check the title ("LABORATORIO - Ordine dei Medici" versus " - Ordine dei Medici").

Rather than copy Open() into POLibrary, I move it into DAL as a public OpenConfiguration. That way both the library and the EldaVio project share one reader that rereads the file on every call. AppConfiguration then drops its private copy, calls DAL.OpenConfiguration() in both Load and Save, and needs a using for POLibrary.Model.DataAccessLayer.

For the library side, a small DAL.Setting(name) returns null when the key is missing. This keeps the existing "?? string.Empty" fallback and the == "true" comparison working as before. Reopening the file on each call costs some I/O, which is acceptable for these rare reads.

A test should change the config file between runs and assert that the title follows the new value.